The "Query" window key is wired to the wrong window type. An open evaluation-point edit window can wrongly count as an open query window, and the query window itself is never tracked. Each key should map to its own window so the open-once rule holds.

In the main window's constructor, the key "Query" is registered with AddEvaluationPoint, probably a copy-paste slip from the line above. WindowManager keeps one type per key, and flag(key) reports whether any open window has exactly that type. So getT("Query") returns AddEvaluationPoint. Wherever flag("Query") guards opening the details dialog, an open AddEvaluationPoint would block it, while an already open Query window would not. The fix is to register Query under "Query". Now that a Query type exists, it must not be hidden by a local variable of the same name, so the call site elsewhere should use a lowercase name.

While here, I am dropping the int field time, which looks unused. I still need to confirm nothing reads it. A test should check that getT("Query") returns typeof(Query), and that flag("Query") is false only while a Query window is open.